Tidy the branches that look up the UI data class for a list-type field (OneOrMore and Many). Each one stores the lookup result in a local variable only to return it on the next line. Return the lookup result directly. Behaviour, including returning null for other field types, must stay exactly the same.

Right now, when uiField is a ParseLibrary.GeneratedSchemas.OneOrMore or a Many, the method casts it, searches this.ixralioUi.Class with FirstOrDefault for the class whose Name equals uiList.ClassName, assigns the result to uiDataClass, and returns that variable. For any other field type it falls through to return null. The temporary variable adds nothing. It is named, assigned once, and returned at once. Returning the FirstOrDefault call directly is the smallest readability fix and leaves the semantics alone.

I could merge the two branches, since they differ only in the cast type. That would probably need a shared interface or a pattern match on ClassName, and I don't know if the generated schema classes share such a base. I'm leaving the type checks and casts as they are. Edge cases stay the same: no match still gives null through FirstOrDefault. Existing tests should keep passing, and any test that looks up a known class name and an unknown one for each list type should still hold.